Many source files in the BindableCharting project carry using directives for namespaces they no longer reference, such as view, annotation, user-graphics and rendering-engine namespaces. This clutters the headers, produces unnecessary-using warnings, and hides the real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This file's header imports ElvaRo.WPF.UserGraphics, Views.ViewPie and SeriesXY.Annotations alongside the namespaces it genuinely needs, including the aliases L, M and REs. As far as I can tell, nothing in the file resolves a type through those three, so they are dead imports. The same pattern runs across the project: stale references to ViewPie, View2D, annotation sub-namespaces and several rendering or licensing namespaces that were probably left behind as code moved around.

I am removing only the unused directives and leaving the aliases and the other imports alone, because they are still referenced. Before removing each one I will check the compiler or IDE unused-using analysis rather than guess, since a single extension method or attribute could depend on a namespace. One file in the set actually needs RenderingDefinitions, so one import gets added as well as others removed. The import inside the #if !ULTIMATE_LC block also needs checking under both build configurations. The real check is that the solution builds cleanly in every configuration and that behaviour does not change.